When a sensitivity calibration is done for the first time, with no calibration stored in the device yet, the sensitivity diagram in the calibration form does not get a horizontal axis that fits the new curve. The wavelength axis should always span the calculated sensitivity spectrum.

After `CalculateSpectrumValues`, `CalculateSensitivitySpectrum` only adjusts `diagram3`'s Y range. It widens MinY and MaxY against the previous curve, with some headroom on top. It never touches MinX or MaxX. The X range probably comes only from an existing calibration curve loaded when the form opens, so on a device with none the axis likely stays at whatever it was before. I'll set `diagram3.MinX` and `MaxX` from `newSensCal.Wavelengths.Minimum` and `Maximum`, cast to float. I won't merge them with the old range the way Y is merged. The wavelength span belongs to the spectrometer, so the new spectrum's span is the right one whether or not an earlier curve existed.

The existing test has to start from the first-calibration case. It will clear the stored sensitivity calibration with `WriteCalibrSpectrum(SensitivityCal, null, -1)`, so the result doesn't depend on what earlier tests left in the device. Then, after `CalculateSensitivitySpectrum`, it will assert that `diagram3.MaxX` is 759.4 to three decimals. That value is probably the top wavelength of the test device.